The second-pass regex filter over the LIKE search results misbehaves on ordinary input. A term containing characters like parentheses, a dot or a question mark is treated as regex syntax, so it can throw or match the wrong text. An empty entry, for example from a trailing comma, matches everything. A term that starts or ends with punctuation can fail to match at all. Users need search terms taken literally, with only * and % acting as wildcards.

Right now `CsvOperation.ParseString` splits `FindWhat`, and the raw pieces are joined with "|" inside `\b(...)\b`. Only * and % are then turned into `[a-zA-Z0-9]*`. Nothing is escaped, so any regex metacharacter a user types goes straight into the pattern. An unbalanced parenthesis throws when the `Regex` is built. Blank or whitespace-only pieces become empty alternatives that match anywhere. And `\b` only asserts a boundary between a word character and a non-word character. So for a term whose first or last character is punctuation, it demands a word character next to it, which is the opposite of what we want.

I'll trim each piece, drop the blank ones, and run `Regex.Escape` on each before joining. Escaping turns * into `\*`, so the wildcard replacement has to look for that escaped form. `Regex.Escape` probably leaves % alone, but I should check that; if so, that replacement stays as it is. In place of `\b` I'll use the lookarounds `(?<!\w)` and `(?!\w)`. They only say that no word character touches the match, whatever the term's own edges are. Tests should pin down four things: "love*" matches "loved" but not "glove"; a term with "(" or "?" neither throws nor acts as syntax; a trailing comma adds no match-everything alternative; and a term ending in punctuation is still found. The comment above this code also needs updating.